The test files label their sections with "Job" numbers: "Job 1" for the casino, "Job 14" for restore spots, and so on. The summary comments list these numbers too. The numbers come from a work breakdown that means nothing to anyone reading the code, so a section marked only "// Job 3" says nothing about what it covers. The summaries and section comments should name the feature each group of tests covers, with no job numbers, across all the test classes.

Right now the EconomyTests summary reads "Jobs 1 (casino), 2 (character stats), 3 (skill points), 4 (shop and ammo), 14 (restore spots) and 18 (small parts)". Inside the class, each group of tests starts with a bare "// Job N" marker. The casino tests come after "// Job 1", the character parameter tests after "// Job 2", the skill point helpers after "// Job 3", and so on. The other test classes follow the same pattern: CarTests, MenuTests and CharacterTests. CharacterTests puts a description next to the number, as in "// ---- Job 5: health and damage ----". The meaning already sits in the summary's parentheses, but the section markers hide it behind a number, and the numbering has gaps inside EconomyTests because the jobs are spread across classes.

I'll keep the feature names and drop the numbers. Each summary becomes a plain list such as "Casino, character stats, skill points, shop and ammo, restore spots and small parts". Each section comment becomes the feature name, such as "// Casino", "// Shop and ammo" or "// Small parts". In CharacterTests I keep the dashed banner style and just remove the "Job N:" prefix. I could renumber the sections per file instead, but a number still has to be looked up somewhere, and the names make the comments self-explanatory.

This touches only comments, so test names, helpers such as Skill, ShopItem and Spot, and every assertion stay the same. No test needs to change or be added. The only check is that no "Job" marker is left anywhere in the test classes and that the section labels still match the tests under them.